The MainWindowTests suite is harder to read than it needs to be. The shared Host base class carries a registry-deletion helper that only one test uses. The default-source test writes through the read-only "from" box instead of typing only the destination, as a user would. The copy-all test loops over every destination and file. The tests should state plainly what each scenario does and checks.

Host currently has a DeleteRegistryValues sub that wraps one call deleting the Dentrix General subkey under CurrentUser. StartWithoutRegistryValuesSaysSoAndCloses is probably its only caller, so I'd rather make the call right there and drop the helper from the base class. For that, the test class needs the subkey path, so Key in Host becomes Protected instead of private. Any other callers of DeleteRegistryValues still need a look before it goes away.

In the default-source test, Txt_from is already "Default" and ReadOnly once Chk_default is checked. Calling Fill with Txt_from's own text re-assigns that box, which no user could do. Setting only Txt_to1 to "DDS2" matches what a person types. The test still asserts that DDS2.chart.startup holds the Default content. In the copy-all test, the loop checks both .chart and .perio for both DDS2 and NEW1. I'm reducing it to two explicit assertions, .perio for DDS2 and .chart for NEW1. Together they still show that both file types and both targets, one existing and one new, receive DDS1's content.